When a user looks up their own health-checkup provider, the lookup does not reliably return their provider. The user id sent to the query is typed wrongly, so the lookup can fail or match the wrong provider. Users should get the provider tied to their own user id.

The provider lookup runs ExecuteSQLAsync<int> with two parameters built by GetSqlParam: @rOrgId as SqlDbType.Int from the session's OrgId, and @rUserId from the session's UserId turned into a string. The problem is that @rUserId is declared as SqlDbType.Bit. A bit parameter can only hold 0 or 1, so the user id is probably coerced to a boolean or rejected at conversion, and the WHERE clause never compares the real id. The query then either throws into the catch block or returns no row, leaving providerId at the default from FirstOrDefault.

The fix is to declare @rUserId as SqlDbType.BigInt. I'm choosing BigInt over Int, the type used for @rOrgId next to it, because the user id column is probably a bigint. That still needs checking against the table. I'm keeping the ToString() call, since how GetSqlParam turns that string into a bigint value also needs a look. A test should give a user id above 1 and assert that the lookup returns that user's provider id.